The PvP arena's floor is only a visual: players spawned at a base have nothing solid under them, so they probably fall and die straight away, and there is little room behind either base. The floor should hold players up and give space to walk around both bases.

Right now PvpArena builds "Ground" with just a MeshRenderer, tagged "Floor", scaled to 30 by 40 and centred at the origin. Base1 and Base2 sit at z −17 and 17, so the floor ends only a few units behind each row of spawners. With no collider, nothing stops a player who spawns there from dropping, which is probably why players die right after the match starts. The fix is to give the ground a BoxCollider and make it behave like the sections' floors. As I understand it, those floors sit on layer 25, the placement ghost's layer, so I put the ground on that layer too rather than on the default one. That way building placement and any layer-masked floor checks treat it the same way.

I also lower the ground slightly to −0.1 so its top sits just below the spawn points rather than cutting through them. I double its length to 80 so there is room to walk behind each base. The test should keep the existing spawn-position check, then walk forward with W and wait a few hundred frames. It should assert that the player is still at about spawn height, has moved more than 5 along z, and that its deaths cell on the score board reads "0".